The match test that simulates a flick toward a target computes the wrong swipe height, so the shot does not land where the test expects. The flight-time estimate is too short. The computed flick should produce a shot that actually reaches the target distance, so the test checks gameplay reliably.

The test builds a swipe from the kicker's parameters. It takes a `speed` from `fShotPowerMin` and `fShotPower`, estimates the flight time `t`, and derives the needed `rise` from `t * t` and `dist`. It then maps that rise onto a screen `y` between `minHeight` and the top value from `FlickHelper.CalculateRangeValue`. Right now `t` is `1.15f * dist / speed`. That treats the whole launch speed as if it were almost all horizontal, with an arbitrary 1.15 fudge. Because `rise` grows with `t²`, a short `t` asks for too little lift, and the ball probably drops short of the target.

I'll divide `dist` by the horizontal part of the speed instead, taken as `0.7f * speed`, which is roughly the cosine of a 45° launch. That replaces the unexplained multiplier with a physical reason and gives a longer flight time, about 1/0.7 ≈ 1.43 times `dist / speed` against the old 1.15. The rest of the calculation stays as it is. The `Mathf.Max(0f, …)` clamp still guards the case where the larger rise exceeds `top`. The test should confirm that shots at several distances reach the target instead of falling short.